The kingdom battle-request test accepts the chat offer by calling the matchmaking manager directly. So it never checks what players actually use: the chat's battle request item, its message text and its accept button. A break in the chat UI would go unnoticed. The test should drive that item instead, check the message starts with the sender's nick, and accept through the button.

Right now the test waits for the RequestBattleMessageData to show up in StorageChatMessage under the KINGDOM target. Then it passes the request's battleModeType, channel, battleToken and sequence straight to RequestCustomizedKingdomMatchAccept. That proves the server round trip works. It skips the RequestBattleChatItem wiring: whether Initialize finds its child widgets, whether SetData fills the message label, and whether the button's onClick reaches the accept request with the right fields. Another lobby test is moving the same way, building a real ContentsMainView and asserting what it shows.

I'll build the item on a bare GameObject with the children it looks up by name. The label "10" is the message part and the UIButton "21" is the accept button. Then I call Initialize and SetData(request). I'll assert the label text starts with request.nickName followed by a space, without pinning the rest of the wording. After that I fire the button's onClick through EventDelegate.Execute. The existing wait for successMatchmaking and the check that the chat entry is gone stay as they are, so they now prove the button press went through. I still need to confirm that Initialize needs nothing beyond those two children in this test setup.